The data-wrapper code in the client library is full of casts that convert a value to the type it already has. Examples are returning an Int16 field as (Int16) from the object-typed value getter, wrapping a U2Decimal field in (U2Decimal), and writing (Double)(double) in front of one conversion. This noise hides the few casts that really convert something, such as U2Real370 to double or the timestamp to DateTime. I want these redundant casts gone so the conversions that matter stand out. Behaviour must not change: the same overloads, the same boxed types and the same trace output.

The wrapper class keeps one typed field per kind of data, such as m_Int16Value, m_Int32Value, m_DoubleValue, m_U2DecimalValue, m_U2Clob, m_U2Blob and m_U2Xml, and switches on m_dwType. Two accessors work from those fields. One returns a plain object. The other returns the matching U2 client type, or that type's Null. Almost every branch casts to the type the field or method already returns, for example (Int32) m_Int32Value, (string) m_U2Clob.Value, (U2Xml) U2XmlValue() and (U2Clob) U2ClobValue(). A cast to the same type does nothing at run time, so each one is only clutter.

The hard part is telling a cast that does nothing from one that picks an overload or performs a conversion. I keep (double) m_U2Real370Value and (DateTime) m_U2TimeStampValue in the object getter, because those are real user-defined conversions. In the setter, (Double)(double)(U2Double) inValue has one layer too many. I drop the outer (Double) and keep the explicit (double) from U2Double. The (Double) inValue unboxing next to it stays. In the trace call for parameter info, I remove only the (int) in front of paramInfo.iSize. That is probably already an int. The casts on cType, ddType, iPrecision, iScale and DWType stay, because those are probably enums or narrower types.

Two spots need more care, because the cast there may be steering overload resolution. One is new U2Xml((byte[]) null), used in the XmlBytes setter and for U2Xml.Null in the type itself. The other is new U2BinaryStream(m_iCol, (ushort) 114, Command). If U2Xml has a second single-argument constructor that takes a reference type, a bare null is either ambiguous or silently picks a different constructor. If U2BinaryStream has an overload taking int, the literal 114 could bind there instead. I still need to check both constructor sets and confirm each call lands on the same overload. If it does not, that cast stays.

Boxing is the other thing to check in the object getter. Returning m_Int16Value without a cast still boxes an Int16 only if the field is declared Int16. The same holds for Int64, Single, and the decimal that comes back from ValueApproximate and from U2DecimalFloat's Value. If any of those fields has a different declared type, callers that test the boxed type would see a change. So I check each field's declaration rather than assume it. On the typed side, constructor calls such as new U2Int16(m_Int16Value) and new U2Date(m_U2TimeStampValue.Value) only lose a cast when the argument already matches the parameter type.

The same cleanup goes through the rest of the client. That includes the Dispose methods that cast m_dataReader to IDisposable, and the (object) boxes in trace calls, which convert implicitly anyway. It also covers the (uint) literals on the static PD and ECF constants, (System.Int16)0 on an index type, the Boolean and Int32 casts in the EDM designer column mapping, and (short)0 on m_testFlag in U2Xml. In the two readers, (U2Binary)(byte[])null becomes (U2Binary)null. That one I also verify, so the conversion still comes from a null byte array and not some other source type.

Tests should pin the outward behaviour. For each DWTypes value, the object getter should return a value whose GetType() matches what it returned before. The typed getter should return the same U2 type, and the Null instance when m_bDBNull is set. Setting an XML value should still attach through the byte-array constructor, and U2Xml.Null should still report IsNull. A build with no new ambiguity errors is the first check. The type assertions catch any silent change in which overload gets bound.